Folder-prefix matching hard-codes the Windows backslash as the path separator. On a platform whose separator is different, a file is never recognised as inside a watched folder, and "C:\Work" versus "C:\Workbench" style guarding breaks. The matching should follow the platform's own separator so that ownership checks work wherever the code runs.

SnapshotPromptFinder picks the covering folder for a path. It trims a trailing '\\' from the folder path, then requires the file path to start with that root plus "\\". It also requires either IncludeSubfolders or Path.GetDirectoryName(path) equal to the root. Path.GetDirectoryName and the paths themselves use the platform separator, so a literal backslash only lines up on Windows. Elsewhere, the prefix test fails and no folder ever matches. I replace both literals with Path.DirectorySeparatorChar. I do not try to accept both separators, because these paths come from the OS and match its separator. Keeping the same trim-then-append shape keeps the sibling-name guard the comment describes.

The same pattern recurs in TrayAlertPicker, UndoPlanner (CoveringFolder, IsFolderByHistory and the empty-folder check) and SnapshotCapturer. These have to change alike, or the components disagree on ownership. A test should pin down three things. A root with and without a trailing separator matches a direct child. A sibling folder sharing the prefix is rejected. A non-recursive folder rejects nested files. The test should build paths with Path.Combine so it is not tied to one separator.